The loading overlay still waits on the old popup system before it shows, so it is out of step with the navigation system that now runs screens, popups and toasts. Loading should wait until no popups are open in the navigation system and then show.

Right now LV_LoadingManager decides whether to wait based on LV_PopupController.Instance. When that controller exists, it calls LV_PopupCanvasManager.Instance.SetPopupResolutionFeedback() and runs a coroutine that waits until LV_PopupController.Instance.ActivePopups is zero before calling _ToggleLoading. The other buttons and panels are moving to UINavigationManager, so the old controller is probably no longer the one tracking open popups. If loading keeps watching it, it may wait on the wrong count, or never wait at all.

I'll point both checks at UINavigationManager.Instance: the null check and the ActivePopups wait. That lets me drop the AIMPopups using and the resolution-feedback call. The fallback stays the same: with no manager, loading toggles right away. I still need to look at whether any other code relies on SetPopupResolutionFeedback running. A test should check that loading is held while a popup is open in the manager, runs once it closes, and runs at once when no manager exists.